When reactivating ("riattiva") an invoice from the dashboard, an exception thrown while the header record is updated or its rows are inserted inside the transaction is not handled at that point. It skips the logic that decides between commit and rollback, and then it is handled only by the outer database-error handler. That handler logs the error but does not count the invoice as not restorable, so the final outcome can report success when it failed. Exceptions during these writes should be logged, should cause a rollback, and should be reflected in the count of invoices that could not be restored.

In the btRiattiva flow, once the transaction starts I call `listTesta[0].Update("IDTESTATA = " + idtesta, transaction)` and then insert the rows. Each step checks its return code and sets `sqlError` on failure. A little further on, after a comment, `sqlError` decides whether a failure in either step rolls back both. That logic only covers returned error codes. If `Update` or an insert throws, control jumps past the rollback decision straight to the outer `catch (Exception e7)`. There it logs "Errore aggiornamento database" and does nothing else, so the invoice is never counted in `notRestorable`.

I'll wrap the update/insert block in its own try. In the catch I log through both `DPSLogger` and `Trace` in the same style as the surrounding code, and I set `sqlError = true`. That way an exception takes the same rollback path as a returned error code, and I don't need a second rollback routine. I'd rather do this than put rollback logic into the outer handler, because at that level I can't be sure what state the transaction is in.

As a safety net, I'll still make the outer `e7` handler increment `notRestorable`. Exceptions outside the inner block, such as from beginning the transaction or from commit, should also show up as not restorable. I need to confirm the later code that acts on `sqlError` doesn't also bump `notRestorable` on a path that still reaches `e7`, or one invoice could be counted twice. A test should force an insert to throw and check three things: the header update is rolled back, the error is logged, and `notRestorable` goes up by exactly one.